The I/O helpers that encrypt stream data, escape and unescape names, compare arrays, decode filters and Flate-encode all have numbered names that say nothing. One name even covers unrelated operations. Every call site should read plainly, with the written PDF output exactly the same.

Here the object writer calls PDFIO.pdf4net_symbol01 with the security manager, the object ID, generation 0 and the content. It gets back the bytes to write, and only when content is not null does it add /Length from their count. Nothing in that name says "encrypt". The same name, with a single string argument, also escapes annotation and font names. pdf4net_symbol00 is likewise used both to compare two arrays and to decode a stream by its /Filter. A reader has to check the arguments to tell which operation runs. Comments at each call would leave the overloading in place, so I am giving each operation its own name: EncryptData, EscapeName, UnescapeName, ArraysEqual, DecodeFilters, FlateEncode.

This is a pure rename. Arguments, the generation-0 value and the null-content check stay the same. Every caller across the project has to switch over. Any I miss should show up as a build error, but the other call sites still need a look. A test should confirm that an encrypted document's bytes are unchanged, that /Length still equals the encrypted length, and that null content still leaves out /Length.